Certificate type values are written as bare string literals in registration: "pfx" in the der/key check, and "1" or "pfx" when reading the expiry date. These magic strings are easy to mistype and can drift from what other code expects. Use one shared named set of type values instead.

Today the register path decides whether a request is der/key by comparing request.CertType to the literal "pfx", ignoring case. Any other value, including null or empty, counts as der/key and needs a KeyFile. Later, when reading the expiry date, it passes either "1" or "pfx" to Npki.TryReadNotAfter. So "1" is the der/key code, and nothing in the name says so. If Npki probably switches on those same literals internally, a typo on either side would quietly break expiry reading, and the only trace is the warning log. I'd rather have shared constants (Pfx, DerKey) that both this code and Npki refer to.

The behaviour has to stay identical. The comparison stays OrdinalIgnoreCase against the same value. Null or empty still means der/key. The values handed to TryReadNotAfter must equal the old literals. Npki and any other callers that use these literals still need a look and should move to the constants too. A test should pin down that a pfx request skips the key-file check, that "PFX" in upper case behaves the same, and that a null CertType without a KeyFile still gets the der/key error.